When the player returns from the theme screen to the main menu, the camera ends up at the wrong angle. The test scene's end-rotation target should carry a real, distinct orientation, so a test can check that the camera lands on that rotation.

The test host builds the menu scene by hand. It creates the "EndCameraRotation" object with Make and gives it straight to CameraMenu._endCameraRotation, so that object keeps the default identity rotation. CameraMenu.CameraRotate used to pass rotation.x (a quaternion component) for all three axes. It now reads eulerAngles.x, .y and .z. With an identity target, the old and new behaviour can't be told apart, because both end near zero. A test against it would pass either way.

So I am giving the target the euler angles (10, 5, 0) before assigning it. The y value differs from x, which catches the old bug of using x for every axis. The menu test that taps Btn_BackMenuTheme and waits 12 should then check that Camera.main's eulerAngles match (10, 5, 0). The check compares ToString output, which rounds away float noise. Small angles avoid wraparound ambiguity.